The helpers estrai_figura, estrai_gemelli and estrai_numeretti all gather their result in a local called cifra. That name means "digit" and says nothing about what each function returns. In estrai_figura the same array holds whichever figura group was asked for. In the other two it holds the gemelli or numeretti found in the input. Someone reading these helpers has to work out from the loops what is being built. The locals should be named after what they hold, with the behaviour, result order and duplicate handling left exactly as they are.

Each of the three helpers starts with an empty string array named cifra. It then walks numeri in input order, and for each entry it walks one reference table. In estrai_figura that table is chosen by the switch on tipo_figura, from "1" through figura1 to figura9. In estrai_gemelli it is gemelli0, and in estrai_numeretti it is numeretti0. On every equality the array is grown by one with Array.Resize and the number from numeri is written into the last slot. At the end the array is returned.

The only problem is readability. The name cifra is unclear for what these arrays hold, since they are sets of numbers matched against a figura table, the twins or the small numbers. The same name appears in all three functions, so they read as one generic loop, and a reader has to look at the table being compared to know what comes back. This looks like part of a wider naming cleanup in the project. Nearby there are other tidy-ups, such as somma becoming numeri_indovinati in calcola_combinazioni_vincite, numerumox_1 becoming combinazione_valida, restituzione becoming percentuale, and the rischio buckets being renamed to the sis_N_num_rischio pattern. Keeping to that style, I name each result after its content: figura, gemelli and numeretti.

I could rewrite the loops with LINQ or a List<string>, which would also drop the repeated Array.Resize. I am not doing that. It would change the allocation pattern and make this more than a pure rename. It is also easy to quietly change duplicate handling that way, for example with Intersect or Distinct. The doc comments describe the current behaviour: numbers are kept in input order, and duplicates in numeri are kept as the loops now do, so that has to stay.

There is a scoping point to check. In estrai_gemelli the new local gemelli sits beside the table gemelli0, and in estrai_numeretti numeretti sits beside numeretti0. Those names differ only by the trailing zero, so there is no clash. I should still confirm there is no field or method named exactly gemelli, numeretti or figura in the partial class. Such a member would be shadowed inside these methods, and although that would compile, it could confuse readers. In estrai_figura, figura does not collide with figura1 to figura9. The switch cases each hold their own inner loops and do not declare anything named figura, so this is fine.

Nothing outside these methods needs to change. The locals are private to each function, the signatures and return types stay the same, and callers only see the returned array. Every use inside each method has to be renamed together: the declaration, each Array.Resize call, each indexed write, and the return. I need to cover all nine case branches in estrai_figura, because a missed one would not compile. That would at least make a mistake visible right away.

A test should fix the observable behaviour so the rename is shown to be neutral. For estrai_figura it should check, for at least a couple of tipo_figura values, that the output keeps numeri order and keeps repeated inputs. It should also check that an unknown tipo_figura returns an empty array, since no case matches and the initial empty array is returned. The same order and duplicate checks apply to estrai_gemelli and estrai_numeretti, along with an empty result when numeri has no member of the table.